The reflection-based COM wrapper in PellaLor.Enterprise.Tools has several small accessor methods (the three getProperty overloads, callMethod, and the overload that takes out-parameter flags). Each one stores the InvokeMember result in a throwaway local before returning it. This adds noise to code that should read as a thin pass-through to the COM object. The wanted outcome is that these methods read as direct forwards, with no change in behaviour, signatures or binding flags, so the wrapper is easier to scan and maintain.

Right now each getProperty overload calls _type.InvokeMember on _oCOM. It passes BindingFlags.InvokeMethod|BindingFlags.GetProperty and an argument array: empty, one string, or one int. It assigns the result to oRet and returns it. callMethod does the same with BindingFlags.InvokeMethod and the caller's args into a local named ret. The modifier-aware overload first builds its ParameterModifier from isOutParams, then invokes with modifiers and returns through ret. None of these locals is inspected, logged or changed. They only add a line and a name that tells the reader nothing.

So I want each method to return the InvokeMember expression directly. I am leaving the call arguments exactly as they are: same member name, flags, binder null, target, args, and for the out-param overload the same modifiers and null culture and named parameters. The modifier setup loop stays in place, because it has to run before the call. I could pull the repeated InvokeMember call into a shared private helper. That would mean deciding how to represent the differing flags and argument shapes, which is more than this cleanup needs. Keeping each method self-contained keeps the change mechanical and easy to review. setProperty is void and is left alone.

Behaviour should be identical. Exceptions such as TargetInvocationException still come straight from InvokeMember. Out-parameter values still come back through the caller's args array, because the same array reference is passed as before. Any existing tests against a COM or mock object should pass unchanged. A useful check is that callMethod with out-param flags still fills in args after the call.